When the game server asks for a forced update of this bundle version, the forced update panel can still be closed, so players can skip the update and keep playing. The forced panel should offer only the store button. The test should prove it cannot be closed.

Today TheServerAsksForAnUpdate writes a showForceUpdate entry for CurrentBundleVersion.Version. It waits, looks, taps Button_GoToMarket and checks two things: that Panel_ForceUpdate(Clone) appears and that the store page opens. Nothing checks that the panel stays closed to dismissal. The host setup builds Panel_ForceUpdate and Panel_ShowUpdate from the same loop. It attaches ShowUpdateGUI, sets ForceUpdate and binds the actions. The forced prefab probably still carries Button_Close and Button_GoToMarketAndClose, which would let the player leave a panel that is meant to block.

For the forced case only, I plan to destroy those two buttons in the host setup. I'd rather keep the soft update's prefab and its close behaviour as they are than touch ShowUpdateGUI's logic. In the test I tap Button_Close before the store button and assert "no object Button_Close on the screen". That pins down that the close button is absent while the store button still works. The soft update panel stays closable.